The tree helpers for Transform and GameObject in the TabTale namespace probably clash with other static extension classes of the same names, and SetActiveSafe appears to be defined twice. This can break the build or make calls ambiguous. The helpers should coexist with the rest of the namespace while every existing extension call keeps working.

This file declares TransformExtensions and GameObjectExtensions as plain static classes in TabTale. GameObjectExtensions also carries SetActiveSafe, which returns false for a null or destroyed object and otherwise calls SetActive only when activeSelf differs, then returns true. Those class names are generic, and static classes cannot be split across files unless they are partial. If another file in TabTale already uses the same names, the compiler rejects the duplicates. A second SetActiveSafe with the same signature would also make extension calls ambiguous. I need to confirm both of these across the project.

I rename the classes to TransformTreeExtensions and GameObjectTreeExtensions. These names describe the hierarchy helpers and are unlikely to collide. I drop SetActiveSafe here instead of renaming it, because one definition is enough. Before removing it, I need to check that the surviving version handles null the same way and returns the same values. Callers that use extension syntax are unaffected by the rename, but any code that names the old classes directly still needs updating. The test should be a clean compile plus calls to SetActiveSafe on null, already-active and inactive objects.